The credit note submission screen has no constructor that takes the selected sales-order month and the current query. Because of that, callers cannot open it preloaded with that context. It should open already scoped to the month and query the user chose, like the other sales submission screens.

CreditNoteSubmissionPage inherits from BaseListViewPage<CreditNoteSubmissionViewModel> and has lifecycle handlers such as OnAppearing. It has no constructor that accepts a SalesOrderMonthModel together with a QueryModel. The sibling submission pages for invoice, delivery order, proforma invoice, sales order and quotation are getting the same shape. Each one builds its view model from the month and query, passes it to base, then calls InitializeComponent, SetupInfiniteListview on CustomInfiniteListRefreshView, and InitializeSubscriber. I am mirroring that shape here so navigation code can treat all these pages the same way.

The page needs a using for DaltaLio.Models.Common.Query to reach QueryModel. I should check that CreditNoteSubmissionViewModel actually has a constructor taking (SalesOrderMonthModel, QueryModel), and add it if it doesn't. I also need to confirm that the XAML defines CustomInfiniteListRefreshView. A test should show that a page built this way carries the given month and query into its view model, and that the infinite list and subscribers are wired.